The code that groups property-bag leaves by the current ViewBy value uses names that obscure its purpose. The Hashtable is called OutterHT, which is both misspelled and uninformative, and each per-group list is called innerLeaf even though it holds many leaves. Anyone reading or maintaining the grouping logic has to work out what these hold. I want names that plainly describe groups and their leaves, with no change in behavior.

The method reads ViewBy, collects leaves with m_RootBag.RecurseGetLeaves(), and buckets each leaf into a Hashtable keyed by the string form of its view property's value. Each bucket is a List<PropertyBag>. It then walks the keys and, for each one, builds a schema with CreateInternalPropertyBagSchema using LeavesOfProvided. It adds the bucket's leaves as children and sets the root property's value to the key so the group row shows it. The problem is only readability. "OutterHT" is misspelled and describes the container rather than its contents. "innerLeaf" sounds like a single leaf when it is a whole list. I'll rename the table to groups and the list to groupLeaves, using the same name in both the fill loop and the build loop so the link between them is obvious.

I'm deliberately leaving the logic alone. That includes the null check, the "as" cast, and the iteration over Hashtable.Keys. The existing comment already warns that key order is undefined and group order can vary between rebuilds. Switching to a typed or ordered dictionary is a separate behavioral decision, not part of a rename. Both variables are locals, so nothing outside the method should need updating. There's no new behavior for a test to pin down. Existing grouping tests, if any, should pass unchanged.